The motherboard settings view model's constructor only works if the settings object it receives is a BBD30XMotherboardConfiguration, just to read its working-settings load option. It should read that option straight from the settings it is given, in line with a wider clean-up of needless casts.

At present the constructor sets CurrentSettingsModified from config.InternalVersion > 0 and then calls _configSettingsViewModel.Initialize. The last argument is the load option, which it reads by casting settings to BBD30XMotherboardConfiguration. The comment admits that this ties the constructor to that one type. If the declared type of settings already exposes WorkingSettingsLoadOption, the cast is either redundant or a downcast. A downcast would throw for any other settings object. I still need to confirm which of these it is in the parameter declaration. Either way, reading settings.WorkingSettingsLoadOption directly gives the same value for a BBD30X object and drops the assumption. I also update the comment to match.

This matches the other view models in the same clean-up. There, casts on the cycle count value, JogStepSize, ActualCurrent, e.UpdateType and the FeedbackModeTypes values go away and the values are used as their existing types. For this constructor, a test should check two things: the load option from settings reaches Initialize unchanged, and CurrentSettingsModified still follows InternalVersion > 0.